A MediaConnector can currently undo wiring it never made. If a pair is already linked by another connector, Connect reports false, yet the pair is still remembered, and disposing this connector then cuts the other connector's link. Each connector should own, and on Dispose undo, only the pairs it actually linked. In the video path, a receiver that joins while frames are already flowing gets unscaled source frames instead of its own requested resolution. Both problems break setups where several connectors share senders.

Today MediaConnector.Connect, for both audio and video, adds the receiver to its audioConnections or videoConnections set first and only then asks connectionContainer.Connect, returning that result. So a pair that the container refuses, because another connector already linked it, is still tracked here, and Dispose tears it down. Disconnect has a related flaw. It checks only that the sender has an entry, then removes the receiver and proceeds, so a pair this connector never linked is still passed to the container as long as it knows the sender. My fix is to ask the container first and record the pair only on success. In Disconnect I use TryGetValue and check the result of HashSet.Remove, so a receiver this connector never tracked makes it return false without touching the container. The other option, keeping the early record and filtering in Dispose, would still let Disconnect reach pairs this connector doesn't own.

In the video connection code, receiverFormats is filled only when formats are selected. A receiver added later has no entry and gets source data unchanged. Calling FindReceiverFormats once the receiver is connected gives it its target format from the next frame. When ConvertVideo returns null, for example for an MPEG4 target, only that receiver should be skipped. Whether the skip is truly per-receiver still needs a look in that loop.

The tests should pin down several cases. Connect and Disconnect return false for pairs that another connector owns, and the pair stays connected. After one connector is disposed, the other's audio and video links still deliver. A late 160x120 uncompressed receiver receives a 160x120 frame, while the MPEG4 receiver gets nothing.